The catalog screen crashes with a null reference when an item is dragged onto the catalog tree or the web catalog grid, or when a new level is inserted, while no tree node is selected. Loading a part also leaves the "use actual" checkbox and the web category from the previously shown part whenever those database fields are null. These actions should simply do nothing, and the fields should be cleared.

Both TvwCatalog_DragDrop and WebCatGrid_DragDrop go straight into opening a SqlConnection and running commands that probably rely on tvwCatalog.SelectedNode. InsertNewLevel checks only that tView is non-null before it uses the selected node. With nothing selected, each of these throws. The simplest fix is an early return at the top of each handler when SelectedNode is null, before any connection opens, and adding the same condition to the existing guard in InsertNewLevel. Falling back to a default node would be guessing at the user's intent, so ignoring the action is better. Other methods that read SelectedNode may need the same look.

The part-loading routine sets CheckBoxEx1 only when UseActual is not DBNull, and cboPartWebCategory only when CatalogCategory is not DBNull. If the field is null, the control keeps the previous part's value and shows stale data. Giving each an else branch, Unchecked for the checkbox and an empty string for the combo, fixes that. Tests should cover dropping with no selection (no exception, no database write), inserting a level with no selection, and loading a part with null fields after one that had values.